When BoxController.ChangeCover is asked to move to the state the box is already in, its callback runs at once, but it runs a second time when the box's move completes. A callback given for the current state should run exactly once, as it does after a real move.

Right now ChangeCover stores the callback in onBoxMoveComplete. When _currentState already equals the requested state, the cover does not move and the callback is invoked straight away, but the field is left set. The comment there even admits it: a later MoveComplete runs the same callback again. So any ChangeCover to the current state leaves a callback that fires a second time when the next move finishes. MoveComplete already clears the field after invoking it. The simplest consistent fix is to do the same in the same-state branch: invoke, then null onBoxMoveComplete. Suppressing the second call inside MoveComplete would be harder to reason about. I also need to update the comment.

The test should start at the main menu and call ChangeCover(BoxState.shop) once with an empty callback, so a move is in flight. It then calls it again for shop with a counting callback. The count must be 1 immediately, and still 1 after client.Run(1) lets the move end.